When a dictation is moved with its properties, the saved properties can lack the main document name. That name is recovered or defaulted only after the save, so it never reaches disk. Separately, the work file is deleted even when the user declines to overwrite the existing target. The user loses the work file although it was never copied. The recovered document name should be persisted, and a work file should be removed only once it has actually been copied.

Right now the helper calls dp.SaveDictationProperties (in a try with an empty catch) straight after setting DictationLength. After that it recovers the main document. When MainDocumentFileName is empty it falls back to the work file name plus ".rtf", then assigns dp.MainDocumentFileName = Path.GetFileName(mainDocPath). That assignment comes after the save, so it is only in memory. I will move the save below the recovery and keep it best-effort, so a failed save still lets the move run. One save that holds both the length and the document name is simpler than saving twice.

In the copy step the comment itself admits that deleteDictation on lfi.WorkFileSpec runs even when the user declined to overwrite. Only a failed copy returns early. I'll put the delete behind fProceed, which is false when the user declines. The existing if(!fProceed) branch after this block still handles that case. Tests should cover two things. First, after a move with no stored document name, the saved properties contain "<workfile>.rtf". Second, declining the overwrite leaves the work file in place.